Several UI test fixtures each carry their own copy of the same routine: set the stub file store, create a sample database, log in, show the main window, run the test, then clear modifications, close and drop the database. Fixes have to be repeated in every copy, and one fixture also needs to seed the database before login. One shared routine should do this, with an optional setup step before login.

Right now each fixture sets OIK_STUB_FILESTORE to the sample filestore under RepoDir, calls TestDb.Create(true), logs in through TestApp.Login, and shows a MainForm inside a using block. After the test it calls infr.ClearModified(), closes the form, and drops the database in a finally. The gscheme fixture differs only in two ways: it inserts a row into oik_cim_gscheme between creating the database and logging in, and it saves and restores the file-store variable itself. I'll put the shared routine in TestApp next to Login. It hands the test the infrastructure, the form and the database name, and it takes an optional prepare callback that gets the database name before login. That covers the gscheme seeding without a separate code path.

The default file store then moves into a static constructor on TestDb, so every fixture no longer sets it. The gscheme fixture keeps its own save, override and restore around the call. Its override still wins, because the static constructor has already run by the time it sets the variable. Tests should confirm that the database is dropped even when the test or prepare throws, and that the gscheme and no-file-store variants still see their settings.